The Galaga minigame's speeds are tuned for a screen about 18 world units wide. Now that the UI camera's size follows the canvas and shows it 1280 units wide, bullets, enemy shots, power-ups and enemies crawl across the screen and enemies stop too early or jitter at their targets. The minigame should play at the same on-screen pace as before.

The host setup gives the minigame an enemy projectile speed of 8, a power-up speed of 3 and a player bullet speed of 12. Each enemy made by the helper moves at 6, rotates at 8 and stops within 0.5 of its target. The comment states the assumption that the screen is about 18 units wide. The canvases' cameras now take their size from the canvas height, so the world the minigame moves through is measured in canvas units with 1280 across. Every linear speed and distance here is therefore about seventy times too small for the new scale.

I scale every linear quantity by one factor, 72, which is close to 1280 over 18. That keeps the ratios between the speeds, so the balance stays as it was: 576, 216 and 864 for the projectile, power-up and player bullet speeds, and 432 for enemy movement. The stop threshold is a distance, so it scales too, to 36. Otherwise enemies might overshoot a 0.5 target every frame and never settle. The rotation speed is angular and does not depend on the camera, so it stays at 8. The minigame duration and boss lifetime are times and also stay. I keep this in the data rather than converting inside the minigame's behaviour code, because the stats are meant to be tuned. Any other distance-based values in the minigame, such as spawn or formation offsets, probably need a look for the same reason. A test should check that a bullet crosses the screen in roughly the time it used to, and that enemies reach their slots and stop there.